On the page that sets up each output slot, the audio-output dialog stays open after I pick an option. The choice is applied, but I have to dismiss the dialog myself each time, and I have to do it separately for all eight slots. I want picking an option in any slot's audio dialog to apply the setting and close the dialog straight away, the same way for every slot, so configuring outputs takes one click per slot rather than two.

There are eight nearly identical handlers, one per slot's dialog. Each one maps the chosen item onto the slot's function object, for example setting tempFunc.OutputAudio2ch to true for the matching choice, and then returns. None of them closes the dialog, so after a selection it stays open, and the user has to close it by some other means. This is probably outside-click or a separate button, which still needs a look in the markup.

I am adding a call to DialogHost.CloseDialogCommand.Execute(null, null) at the end of each handler, after the mapping block. That way the setting is already applied before the dialog goes away. A null parameter and a null target should let the command route to the nearest open dialog host; I need to confirm this resolves correctly from the handler's context. Binding the close command directly on each item in XAML would also close the dialog, but it splits one action across two places. Keeping it in code-behind keeps "apply then close" together in a single handler. I am leaving the near-duplicate structure of the eight handlers as it is and only appending the close call, so the per-slot mapping does not change. I will note in the first handler that choosing an option is what closes the dialog.

Edge cases: the close call runs even when the selection matches none of the branches, so the dialog still closes on an unrecognised choice. I need to check whether the handler can fire during initial binding, when no dialog is open. A test should confirm that, for every slot from 1 to 8, selecting an option sets the expected flag and leaves the dialog closed.